Under Mono, the employee time zone picker shows many zones under the same short name ("EST", "+00"). Users can't tell them apart, and the zone stored for an employee may not be the one they meant. Each entry needs a name that tells it apart from the others.

Today GetStaticTimeZones builds a dictionary keyed by zone Id. It copies each zone's DisplayName directly into TimeZoneInformation.DisplayName. On Windows that name is descriptive. Under Mono it is the abbreviation, which many zones share, so the combo box fills with identical labels. The user has no way to know which one to pick, and a test should catch the case where a duplicate-named zone is chosen and the stored key is a different zone.

I only want to change the labels that collide. If another zone with a different Id has the same DisplayName, I build a label from the sign and hh:mm of BaseUtcOffset plus the zone Id. That Id is unique, and it is also what is stored. Every other zone keeps its platform name, so Windows users see no change. Checking by Id matters because Local is appended to the list and may duplicate an entry. Key stays the Id.

The test should pick the last zone whose Zone.DisplayName appears more than once, save it through cbTimeZones, and assert that base_time_zone equals that zone's Key.